Each test class that drives the application's modal dialogs carries its own copy of the dialog-answering plumbing. The admin and licence tests keep a local Yes array and a cast helper, and pass every form's name as a string next to a wrapper naming the same type again. The author/loan and treasure tests each have their own timer-based helper that behaves slightly differently. A misspelt form name fails quietly, and any fix must be made in several places. I want one common way to answer message boxes and drive a specific dialog, with the form chosen by its type.

Today the admin tests call Run with an action, an array of dialog answers (a class-level Yes holding DialogResult.Yes, or an inline DialogResult.No), and then pairs of a form name string and an Action(Of Form). To get typed access, each pair wraps its lambda in Act(Of T), which casts the Form to T. So every dialog is named twice, once as a string like "f812_所蔵者マスタ" and once as the type argument, and nothing checks that they agree. The restore-menu case even passes "" with a bare Action(Of Form) to mean any form. The licence tests repeat the same Yes field and Act helper word for word.

The other test classes went their own way. The author/loan tests have a private Answer that polls Application.OpenForms on a 150 ms timer. It reads a MessageBoxForm's string fields by reflection, clicks "Yes" or "No", and closes f090_PrintViewer or f901_元号西暦変換 while noting them in the same list. The treasure tests have Modals, which hands every visible modal form to one callback, marks it with a "done" tag, and sets DialogResult.Yes if nothing else did. These are three variants of one idea, and they probably already differ in how they treat nested dialogs.

I'll rely on a single shared Answer taking the action, the answers to give message boxes, and any number of handlers written as Sub(f As SomeForm). The handler's parameter type picks which form it applies to, which removes the name strings and the Act wrapper entirely. A handler typed as plain Form covers the restore case that used "". I'm choosing this over keeping string names, or over spreading the treasure tests' catch-all Modals callback everywhere. A type-matched lambda is checked by the compiler, reads at the call site like the form it drives, and needs no casts inside. Yes also moves to the shared place, so the local fields go. The author/loan SQL helpers (Command, Sql, Scalar) go too, which probably means the shared code now covers them as well; that still needs a look.

The edge cases are nested and repeated dialogs. The master test opens f811, whose button opens f812, so both handlers must stay active while the outer one is still running. The password tests click OK twice on the same dialog after a validation message, so message boxes raised from inside a handler must still be answered and recorded in order. The backup and restore tests call ShowDialog themselves and record mMain.CnData inside the handler, so the handler must run while the dialog is modal, not afterwards. The about box is closed by its own OK button, and the handler must not be called again for a form it has already dealt with.

In the author/loan tests, the viewer and converter become typed handlers inside a small Shown wrapper. That wrapper appends its notes after the message texts, rather than mixing them in as they occur. Any assertion there that relied on the interleaved order needs checking. The licence test calls are converted the same way, and the treasure tests' uses of Modals need to move over too.

For verification, the existing assertions are the specification and should not change. The admin tests must still see exactly "変更を保存しますか？" for the master save. They must see the three mode-switch messages in order, the two backup messages, and the about-box strings. If a typed handler never matches its form, the test should hang or fail rather than pass silently. That is worth checking once by mistyping a form type on purpose.